Two test fixtures each carry their own private copy of the same helpers: one starts a level from the map, the other forces the board to rest. The copies can drift apart. The tests should share one definition, with no change in behaviour.

Today this test class and another test class both define private static StartLevelFromTheMap and BoardAtRest. The bodies are identical. StartLevelFromTheMap clicks MainPanel/Level/Start, waits for StartLevel, clicks StartLevel/Start, and waits up to 15 seconds for GamePanel. It then runs the player loop in half-second steps, up to 20 times, while GridManager's touchLock holds. BoardAtRest forces the main FSM into MainState_Idle and advances one frame. The other class's copy has doc comments and this one doesn't, which already shows the copies drifting apart.

I'll move both helpers into the shared helper class that already holds Click and the pointer plumbing, make them public static, and delete the local copies here and in the other fixture. Callers keep the same names, so the call sites probably resolve unchanged. I still need to check how this class reaches the shared Click, whether through static import or inheritance, so the unqualified calls still compile. There is no new behaviour to test. The existing tests that start a level and win it should pass exactly as before.